The File menu offers Export and Export Segment but has no way to start the conversion job (probably the TSI conversion) from the main window, so users cannot reach that feature from the UI. Separately, Extras > LivePave is shown in the menu but clicking it does nothing. The File menu should gain a conversion entry next to the export entries, and LivePave should actually open its feature when clicked. Both matter because the menu currently advertises or hides functionality the application already has.

In the main form's designer code the File menu's items run Export, Export Segment, a separator before the last-opened list, then Merge Projects. There is no conversion item anywhere. The Extras LivePave item has its Name set and its resources applied, but no Click handler is attached, so selecting it is a no-op. That is the whole cause of the dead entry: the event was never wired, not a failure further down.

I'll add the conversion item the way the neighbouring items are built. It needs a field created in InitializeComponent, a place in the File menu's item range directly after Export Segment so it sits with the other file-output jobs above the separator, and a property block that sets Name, calls resources.ApplyResources with its own key, and attaches a Click handler. I could attach the handlers in the form's constructor instead, but Export Segment next to it is wired in the designer, and keeping it there keeps the designer view and the code consistent. LivePave just needs its Click line next to its existing ApplyResources call.

Other things must change with this. Both handlers have to exist in the form's code-behind, or the project won't compile. The resource file needs entries for the new key, at least its Text; without them ApplyResources leaves the item blank. Localized resource files probably need the same key. The handler for conversion should run the job through the project manager like the export handlers. Tests should pin down the job itself on a made project: that conversion produces its output alongside the exporters and the merge. The menu wiring is better checked by hand.